In the activity's drawer code, the local variable that holds the `lnleftmenu` RelativeLayout is named `left_drawerb`. Next to the `left_drawer` DrawerLayout field and the `leftdrawer` ListView local, that name suggests it is a drawer, when it is really the menu container whose visibility is toggled. This makes the open/close handlers confusing to read and easy to mix up. The local should carry a name that matches the view it holds, in every handler that uses it. Behaviour should not change.

Four handlers (`Left_drawer_DrawerOpened`, `Left_drawer_DrawerClosed`, `Imenu_Click` and `Lnmain_Click`) each look up `Resource.Id.lnleftmenu` as a RelativeLayout and store it in a local named `left_drawerb`. They then set its Visibility to Visible or Gone. The click handlers also fetch the `left_drawer` ListView into `leftdrawer` and call OpenDrawer or CloseDrawer on the `left_drawer` member. So three names that all look like "left drawer" point at three different things: the layout, the ListView and the DrawerLayout. The "b" suffix tells the reader nothing.

I'll rename the local to `lnleftmenu` so it matches its resource ID, which is the clearest link back to the layout XML. I'm keeping the change to a pure local rename in each handler. I could also lift the lookup into a field or helper, since the same FindViewById call repeats four times, but that changes structure and timing. That belongs in a separate change. `leftdrawer` and the `left_drawer` member stay as they are. Renaming `left_drawer` would reach into code outside these handlers and probably the event wiring.

These are method-scoped locals, so nothing outside these methods refers to them. Still, I'll check that no `left_drawerb` uses remain in the file. I also need to confirm that no field called `lnleftmenu` exists that the new local would shadow. A build is the main check. A UI test that opens and closes the drawer, via the menu button, the main area and swipe, and checks the menu container's visibility would confirm that nothing changed.